The sniper scope keeps its own long list of game-state checks (window focus, pause, typing, reloading, hotbar and equipping enabled, player arrested, tased or in a vehicle, open UI, free cam) to decide whether the wheel may zoom. Other sniper logic, such as preparing shots, needs the same "may the player use this weapon now" answer. Those rules should live in one place so they cannot drift apart.

Today ScopeAllowsZoom inlines every gate. It requires the application to be focused and time scale above zero, no typing, and an active, non-reloading weapon. It requires a non-null inventory with hotbar and equipping enabled, and a local player who is not arrested, tased, unconscious, ragdolled, sleeping or in a vehicle. The camera must have no active UI elements and free cam off, and the pause menu must be closed. On top of those it needs aimStarted and the secondary button held. Only the last two are specific to zooming. The rest are simply the game's conditions for using the held weapon. I want shot-related code to ask the same question without copying the list, because a copy would go stale the first time someone adds a condition.

So I am moving the generic checks into WeaponBehavior.GameplayAllowsFire. ScopeAllowsZoom becomes that call plus aimStarted and SecondaryClick. Only aimStarted and SecondaryClick move to the end, and the && chain short-circuits, so this should not change behaviour. The null checks on inventory, player and camera still come before their members are read. The callers in Update, BeforeInput and AfterMouseScroll keep the same signature. A test should confirm that zoom is still refused in each blocked state, for example while paused, with a UI element open, or while reloading, and still allowed when the player is aimed with the secondary button held.